When the app can't reach the server during a session check, it treats the user as signed in no matter what state they were in. A user waiting for approval, or one who is blocked, unverified or has terms to accept, gets pushed to signed-in by a network hiccup, and the approval poller stops waiting. Only a checking or already signed-in state should fall back to signed in offline. An approved account must still end up signed in.

Today Restore catches HttpRequestException and TaskCanceledException and calls Set(Kind.SignedIn, Username) unconditionally, on the theory that the server couldn't be asked. That is right when we were checking or already signed in, but wrong for Pending, blocked, unverified or terms states. A transport failure overwrites them, and for Pending that means the poller, which presumably runs while the state is Pending, loses what it was waiting on. I'll guard the fallback so it only sets SignedIn when Current.Kind is Checking or SignedIn, leaving any other state as it was. I'll also update the doc comment on Restore to say so.

The guard creates a knock-on problem in the approval path. When the server reports status "approved", the code just awaits Restore, and at that point the state is probably still Pending. If that Restore then hits a network error, the guard would keep the user Pending despite approval. So before calling Restore I set SignedIn with the current Username. The offline fallback then keeps them signed in, and a successful Restore still loads name and minutes. Tests should cover three cases. A transport failure in Restore leaves Pending (and other non-signed-in kinds) untouched. It still yields SignedIn from Checking or SignedIn. An approved status followed by a failing Restore ends SignedIn.